The WiFi registry write keeps losing pending changes. If the device never confirms the tree write, the registry is still marked as no longer modified, so the changes are never sent again. The modification flag should stay set until the write is actually confirmed, so a later pass retries it. Separately, part 27 should be marked as transmitted like parts 3 onward, instead of keeping its old state.

When the WiFi registry has changed, the code builds a 10/9/0 frame with the base64 tree and sends it up to three times, stopping early when field 3 of the reply is "0". It then does the same for 10/9/2. Afterwards it always calls Parameters.Global.ResetParamModyfication("WiFiRegistry"), even when all three 10/9/0 attempts failed. Only an exception skips the reset, because the empty catch bypasses it. I will record whether any 10/9/0 attempt succeeded in a local flag and reset the modification only then. That way a failed write leaves the registry pending for the next cycle. I am deliberately not gating the reset on the 10/9/2 reply, since the tree write is what carries the data. The comment describing the frames needs updating to match. A test should pin that three non-"0" replies to 10/9/0 leave the flag set, and that a "0" on any of the three tries clears it.

In the earlier block, the loop that marks parts from index 3 upward as transmitted stops before transmited.Count, which the comment puts at 27, so part 27 keeps its previous state. I will extend the bound to include Count so that part 27 is covered too, and update the comment. I still need to check how transmited is indexed. If it is an ordinary zero-based list of Count elements, indexing at Count would throw rather than reach part 27.